The installer leaves OS handles open. It takes the current Windows identity for its administrator check and opens the installer's uninstall registry key, and it never releases either. Both should be released right after use so the installer stops holding handles it no longer needs.

The administrator property calls WindowsIdentity.GetCurrent, wraps the result in a WindowsPrincipal and returns IsInRole, but never disposes the identity. WindowsIdentity is IDisposable and holds a token handle, so that handle stays alive until finalization. The uninstall path has a similar problem. It tests whether OpenSubKey(Constants.InstallerGUID, false) is non-null and then discards the returned RegistryKey. That key handle is still open when DeleteSubKey runs on the same subkey. I will wrap the identity in a using block and return from inside it. For the registry, I will keep the opened key in a local and close it before calling DeleteSubKey.

The identity logging in the installer data class gets the same using treatment. It has the same unreleased GetCurrent pattern. The existing comment about DeleteSubKey throwing on a key that still has subkeys stays as it is, because that behaviour does not change. Handle leaks are hard to assert directly, so I will rely on the existing uninstall test to show that deletion still succeeds.